AutomaticUpdateCheckService is hard to read because every use of a settings or outcome type carries a "Models." prefix, and the update check result is copied into a local variable that adds nothing. This is a readability cleanup. The prefixes should go and the outcome checks should read straight from the result. Behaviour must stay exactly the same: toggling the automatic-check flag, stamping first and last run, recording the last automatic check time, and returning early when the check fails or finds no update.

The service lives in ApplicationBase.Services but refers to ProductUserSettingData and ShellUpdateOutcome as Models.ProductUserSettingData and Models.ShellUpdateOutcome. That works through the parent namespace, but it is noisy and differs from how the file already uses ShellUpdateCheckResult without a prefix. In the update path the code also stores result.Outcome in a local named outcome. It compares that local against default(ShellUpdateOutcome) and CheckFailed, then a few lines later reads result.Outcome directly for the UpdateAvailable test. So the local is used in one place and skipped in another.

I plan to add a using for ApplicationBase.Models and drop the prefixes in the enable/disable setter, the first-run stamping block and the post-check save. I will also remove the outcome local and compare result.Outcome directly, so all three outcome checks read the same way. A using fits better than an alias, because there are several types and no names clash in the file as far as I can tell. I should still check that nothing else named ProductUserSettingData or ShellUpdateOutcome is reachable from the file's other usings. Reading result.Outcome twice is harmless as long as it is a plain property, which is probably true for a result object, but I should confirm it does no computing.

No other code has to change. The early-return order must stay as it is. Both the default outcome and CheckFailed return before LastTimeCheckedUpdateAutomatically is written, and any outcome other than UpdateAvailable returns after that write. A test should pin this down. A failed or default outcome leaves LastTimeCheckedUpdateAutomatically untouched. An up-to-date outcome updates it but goes no further. UpdateAvailable goes on past the last check.